The traverse recalculation code in the scanning data layer names its local variables `calulateResult` and `calulateResultHeader`, misspelling "calculate". The import methods in the scan store likewise call their source parameter `souceScanStore`. These typos make the code harder to read and search: someone looking for "calculateResult" or "sourceScanStore" misses these places, and the misspelled parameter also appears in the XML documentation. The spelling should be corrected wherever these names occur, in code and in doc comments, and the behaviour of recalculation and import must stay exactly as it is today.

The two recalculation paths in this file do much of the same work. One changes an instrument height. The other changes a target scan. Both walk `traverse.TraverseSetups`, load every result for a setup and take the newest `CalculateSetupResult` with `OfType<...>().Last()`. They then load the full result, call `ChangeInstrumentHeight` and re-derive the non-backsight `TargetScanResult`s with `ChangeTargetHeight`. Throughout, the header and the loaded result are held in locals called `calulateResultHeader` and `calulateResult`. The logic is fine to read. The names are simply misspelled, and they appear in the log calls, the backsight checks and the `InsertOrUpdate` calls, so the typo is spread across a couple of dozen references.

There is no functional problem to chase here. The cause is only the spelling. A search for "calculateResult" in this file currently finds nothing, even though that is exactly what these variables are. The same typo pattern shows up in the scan store's `ImportResult` and `ImportResults`, where the parameter is `souceScanStore`. There the misspelling is worse, because it is part of a public signature and is repeated in the `<param name=...>` documentation.

I am choosing a plain rename to `calculateResultHeader`, `calculateResult` and `sourceScanStore`. The other option would be to tidy the two nearly identical recalculation blocks while I am here, for example by folding the shared "recalculate setup, then re-derive foresight and sideshot targets" logic into one helper. That is tempting, since the code clearly invites it. However, it mixes a cosmetic fix with a structural change and makes review harder. I want a change whose correctness can be judged by reading names alone. The locals stay scoped exactly as they are, and every statement keeps the same order and arguments.

The edge cases are mostly about the rename itself. Within each block the new names must not collide with anything already in scope. In the second method `calculateResult` is declared inside the `else if ( recalcTraverse )` branch and `calculateResultHeader` in the loop body, which mirrors the current scoping. The console messages contain only format placeholders and literal text such as "ChangeInstrumentHeight", so their output does not change. For the import methods, renaming a public parameter is a source-level change for any caller that passes it by name, as in `souceScanStore: x`. I still need to search the project for named-argument uses and for the `IScanStore` interface or any other declaration that might carry the old parameter name. Interface and implementation parameter names may differ in C#, but matching them is cleaner.

Beyond the code references, the XML doc `<param>` tags on both import methods must be renamed together with the parameters, or the compiler will warn about documentation that does not match. I will rename every use inside `ImportResults`, including `GetUserIntensityMaps` and `GetProject`, in the same pass so nothing refers to the old name. The comments in the recalculation blocks do not mention the variable names, so they can stay as they are.

For testing, the goal is to pin down that nothing moved. The build must succeed with no new documentation warnings. A test of the instrument-height recalculation over a small traverse should confirm that the chosen setup receives the new height. Later setups should be recalculated with their own heights, and foresight and sideshot scans should be re-derived while backsights are skipped. An import test should show that results still arrive in the target store. These tests would have passed before the rename as well, which is exactly what makes them useful here.